The PlantFunction and PlantFilterType flags are declared twice: once in this file, and once in the shared enum definitions, where they are ushort-backed and have different bit values. This gives conflicting meanings and breaks compilation. Plant code should use one authoritative definition of each enum.

This file currently declares its own [Flags] PlantFunction. It uses int bits 1<<0 through 1<<6 and skips bit 4. It also declares PlantFilterType with only Same and Alternative. The shared enum file defines both again as ushort. There, Infectable is 128 and Infector is 256, and the filter types are Tree, Stone, Crop and Poison. Two types with the same name in the same global namespace cannot coexist, and the values disagree. I am keeping the shared definitions because the new PlantSettings and the harvest filters depend on them: HasFunction with PlantType & filter assumes Tree/Stone/Crop categories.

I only delete the two enum declarations. PlantFunctionExtension.Has and PlantFilterTypeExtension stay and now bind to the shared types. Any code that used PlantFilterType.Same or Alternative, or relied on the old bit positions, needs a look. Serialized assets that store the old numeric values probably need migrating too. A test should check that Has requires every requested bit, for example Infectable | Infector.